The slider's value is calculated as if the track always spans local x -0.5 to 0.5, so it drifts from the real handle position. It can also report numbers outside minf..maxf before the handle is clamped, and listeners receive those numbers. The value should follow the actual min and max markers and always stay within range.

Right now, when the ray hits, the handle is moved to the hit's local x. Then value is set to minf + (x + 0.5) * (maxf - minf). That formula hard-codes a track from -0.5 to 0.5 and ignores the min and max marker objects. Also, the clamp of the handle against max.transform.localPosition.x and the matching min check run only after value is computed and evenChangeValue has fired. So dragging past an end sends an out-of-range value, and any track whose markers are not at ±0.5 maps wrongly.

I'll compute value from the handle x clamped between the min and max markers' local x, then remap that range onto minf..maxf with FloatExtention.Remap. I still need to check that helper's parameter order and whether it handles a zero-width range. I'm keeping the handle clamp where it is, since value no longer depends on it, and updating the comments to match. A test should drag past each marker and check that the event receives exactly minf or maxf. It should also check that a handle halfway between markers that are not at ±0.5 gives the midpoint value.